When a caller passes the wrong record type, the OLInvalidRecordTypeException message names only the entity type that was required. It should also list the record types the Outlook session supports (contacts, tasks and events), so users can see at once what is valid.

Today both entity-type constructors of OLInvalidRecordTypeException build their message through ExceptionMessageHelper.MessageFormat. They pass the resource format OLInvalidRecordTypeExceptionErrorMessageFormat and a single argument, requiredEntityType. The message states what was expected but says nothing about which types are usable at all. I plan to add a private static readonly string that joins OLEntityType.Contact, Task and Event with ", ". I'll pass it as a second format argument in both constructors, the plain one and the one that wraps an inner exception. Building the string once as a static is enough, because the set is fixed and it keeps the two constructors consistent.

The resource string must gain a {1} placeholder. Otherwise the extra argument is simply ignored, so I still need to check the resources file. The message-only constructors do not take this argument and stay as they are. A test should check that the message contains the required type and all three supported type names.